The SetMain field list has several duplicate names for the same columns: SetMain_GUID, SetMainFk, AssignmentPointGuid, PhoneModel, FeatureKeyMap_Guid, IsHybridDigital and PrimaryButton. The switch sync code, the import conversion form and the configured set code use these duplicates. As a result, set records can be written to or read from the wrong columns, or left empty. This probably explains the duplicate and empty SetMain records we keep seeing. Every caller should use the one real name for each column, and the duplicate names should stop existing so nobody can reach for them again.

Today SwitchSync handles both the existing-set path and the new-set path through the same indirection. It reads and writes SetMain rows with drSetMain(nSetMain.Fn(Common.Schema.SetMain.Fields.X)). For several of those X values it picks one of the duplicate members instead of the canonical one. It reads the set's key through SetMain_GUID and the switch link through SetMainFk. It uses AssignmentPointGuid for the set type, PhoneModel for the template, FeatureKeyMap_Guid for the feature key map, and IsHybridDigital for the hybrid flag. The Fields enum also declares GUID, SwitchGUID, SetTypeGUID, SetTemplateGUID, FeatureKeyMapGUID and Hybrid_Digital. So the same column is reachable under two names, and only one of those names probably matches the real column in the SetMain table.

The comment at the top of the existing-device branch already points at a duplicate or empty record issue. That fits this cause. Suppose Fn, or a plain .ToString as in Frm_ImportConversion and ConfiguredSet, turns the alias into a column name that does not exist or is a different column. Then the SetMainGUID read back can be wrong. The new row can be added without its key, switch link, set type or template. A feature key map link can look empty when it is not. I still need to confirm exactly what nSetMain.Fn does with an unmapped name. Either way, one name per column removes the ambiguity.

I could leave the aliases in place and teach Fn to translate them. That keeps two spellings alive for every column, and the translation table would drift again. I would rather remove SetMain_GUID, SetMainFk, AssignmentPointGuid, PhoneModel, FeatureKeyMap_Guid, IsHybridDigital and PrimaryButton from the enum outright. Then the compiler flags every straggler, in this file and across the project. The build breaks wherever an alias is still in use, so I have to fix each site rather than trust a search. Outside this file, ConfiguredSet has to write the controlling button through Primary_Number_Button. Frm_ImportConversion has to read the SetMain key through GUID when it links SetButton_SetMain_GUID. The enum also has PrimaryNumberButton. I am not touching it here, but it deserves a look later as a possible further duplicate.

The logic itself stays as it is; only the names change. On a button 0 update, the feature key map link is still cleared only when it is not DBNull, and the higher buttons are deleted before UpdateSetMainTable saves. A blank FeatureKeyTemplateName still clears FeatureKeyMapGUID, and a non-blank one sets it to FKM_GUID. SetTemplateGUID is still overwritten only when SetTypeTemplate is not Guid.Empty. For a new row, DeviceGuid is still written only when cardLKP is not Guid.Empty, and FeatureKeyMapGUID only when a template name is given. I have to keep those conditions exactly as they are so that the rename does not also change when columns get touched.

There is an edge case in existing databases. Rows written earlier under an alias may have the canonical column empty, for example a null template or switch link. This change does not repair that data. It only stops new damage, and old rows may need a separate cleanup.

A test should sync a new device and check the saved SetMain row. The row should have GUID, SwitchGUID, SetTypeGUID, SetTemplateGUID, ManualInstruments and Hybrid_Digital populated. FeatureKeyMapGUID should be set only when a template name is supplied. A second sync of the same device should reuse the existing row's GUID rather than add another row. A button 0 update on a set with a feature key map should leave FeatureKeyMapGUID null. The import conversion should produce a SetButton whose SetMain link equals the SetMain GUID.